The CNAB record classes spell out enum types with long, fully qualified paths such as CALTARIX.Bancario.CNAB.clsTipos_Enum.eTipo_Inscricao_Favorecido. This makes declarations noisy and inconsistent across files. They should use the short clsTipos_Enum form, and the types and the generated output must stay the same.

In this record, the backing field myDados_Complementares_Favorecido_Inscricao_Tipo and its public property Dados_Complementares_Favorecido_Inscricao_Tipo both name their type through the full CALTARIX.Bancario.CNAB.clsTipos_Enum path. The file declares its namespaces as nested blocks under CALTARIX, so the short clsTipos_Enum should resolve by walking outward through the enclosing namespaces. The long path is just clutter. Sibling record classes are being shortened the same way. I don't want to add a using alias or a using static directive for this, because redundant static usings of clsTipos_Enum are being dropped elsewhere.

The real risk is that two clsTipos_Enum classes exist, one in CNAB and one in CNAB.Std. The short name binds to the nearest enclosing one. So I need to confirm that this file's nested namespace sits under CNAB and not under Std. Otherwise the property would quietly switch to a different enum type. A test should pin down that the property's type is still the CNAB eTipo_Inscricao_Favorecido. It should also check that the inscription type is still written as a single digit of its integer value.